The update-request business logic no longer builds against the current core libraries. The name UpdateRequestVO is ambiguous, and the workplace listing call no longer matches its signature. It should compile again, and syncing institution addresses to workplaces should behave exactly as before.

This file imports several namespaces, and among them the name UpdateRequestVO probably resolves to more than one type. The code here means the core store's value type, so I'll alias UpdateRequestVO to TelsaVio.Core.Values.UpdateRequestVO. The other option is to qualify every use. The alias keeps the body unchanged and matches how neighbouring files handle the same kind of clash. I still need to check that no use in this file expects the tool's own VO type.

The institution address propagation calls WorkplaceBO.ListByIds(null, institutionId). That method now takes a third argument, so the call stops compiling. I'll pass null for it. I still need to confirm that null means "no extra filter". Otherwise the loop could skip workplaces it currently updates, including inactive ones, since the Active state is copied too. A test should check that every workplace of an institution, active or not, still gets the institution's address fields.